The roles API controller is hard to read and review. Its locals have names like `Model`, `q`, `r`, `t`, `lst`, `k`, `has` and `id2`, and a single-word name is reused for different things in different methods. In `canEdit`, a parameter named `id` actually holds a list. One comment points to a hard-coded line number that no longer matches the code. I'd like the names to say what each value holds and the comment to refer to code that will still be there after edits, with no change to behaviour, responses or logging.

Each action in this controller works on roles: listing them, listing a tree level, deleting, loading one for edit, and saving. The variables carrying those values don't say so. In both list actions the result is `Model`, which reads like a view model even though it is a sequence of anonymous objects (or `RoleModel` rows in the tree query) that gets reassigned once permissions are merged in. In the delete action `q` is a query over the roles being removed and `name` is a list of names. In the edit loader `q` is a single entity from `Find`. In the save path `t` is a transaction, and `lst`/`k` are model-state errors. In `canEdit`, `id` is a `List<int>`, `lst` holds permissions, `has` holds a role name, and `id2` is simply the first id. The same short name means different things in different places, and that is exactly where review slips.

I'll rename these to describe their contents. The list and tree results become `roles`. In delete, the query becomes `roles` and the name list becomes `names`. The single entity becomes `role`. The id==0 placeholder list becomes `allIds`. The transaction becomes `transaction`. The validation pieces become `errors` and `modelError`. In `canEdit` the names become `ids`, `permissions`, `roleName` and `firstId`. I'm not extracting helpers or removing the duplicated permission-merge blocks in the two list actions, even though the duplication invites it. That would mix a structural change with a naming one and make it harder to confirm that nothing behaves differently.

The comment in the delete action says the permission check is "on line 138". Line numbers drift with any edit, so I'll reword it to "the permission check above". The point the comment makes stays the same: the check covered only the ids that were originally posted, not the descendants appended afterwards.

There are a few things to watch. `firstId` is captured inside an Entity Framework expression. Renaming a local closure variable doesn't change how it translates, but it must remain a plain local and not an indexer on the list. `roles` has to be distinct from the static `Roles` class used for `getChilds`. C# is case-sensitive, so they don't clash, but I'll check that no method already declares a `roles` local or lambda parameter. Renaming `canEdit`'s parameter from `id` to `ids` is safe for positional calls. I still need to search for any caller passing it as a named argument `id:`, because that would stop compiling. `canEdit` takes a parameter called `name`, which is the user name, and I leave it as is. That's also why the role name local should not become `name`.

Nothing outside this file needs to change. The response shapes use explicit property names (`Data`, `adminUser` and so on) rather than the variable names, so the JSON stays the same. The strings passed to `LogManager.Instance.Log` and the exception messages are built from the same values as before. The order of statements, the transaction commit and rollback, and the unawaited log calls in `canEdit` all keep their current placement.

For verification, a build is the main check. Beyond that, existing behaviour should be pinned: the list and tree actions return the same `Data` for admin and non-admin users, delete returns the same id list and logs the same joined names, save still rolls back on a validation failure, and `canEdit` still throws with the first non-editable role's name.